The deserialization loops in the debug sync-list readers (float, int and uint variants) step their ushort counter with an explicit cast-and-add, `i = (ushort)(i + 1)`. This is noisy and inconsistent with ordinary loop style, and it makes these readers look more complicated than they are. I'd like them to read as plain counting loops. The behaviour must stay exactly the same: a 16-bit count is read, then that many values are read and appended, with the existing clear-before-fill semantics kept.

Each reader method first reads a ushort `num`. It then runs a loop from zero while `i < num`, advancing the ushort counter with `i = (ushort)(i + 1)`. The cast exists because `i + 1` is promoted to int, and assigning an int back to a ushort needs an explicit conversion. C# already covers this for the increment operator, though: `i++` on a ushort is defined and yields a ushort, so the cast is pure ceremony. The pattern appears in six loops. Two build a new list, DebugSyncListFloat and DebugSyncListInt; one builds a local DebugSyncListUInt; and three refill an existing DebugSyncList after calling Clear(). One of them even spaces the cast differently, which is a sign it was never written with care.

I'm changing only the step expression to `i++`. The loop bounds, the element reads (ReadSingle, ReadPackedUInt32 with or without the int cast), and the Clear() calls all stay as they are. Switching the counter to int would also work, but keeping ushort matches the type of `num` and avoids a mixed-width comparison.

On edge cases: the counter starts at zero and the loop stops once `i` equals `num`, so `i` never needs to exceed `num`. The wrap that would otherwise happen at 65535 can't occur, and both forms behave the same there. A zero count still skips the loop body entirely.

Nearby files get similar light tidying of the same kind, such as dropping a redundant `as GameObject` and inlining Count in the shuffle loops. Those are unrelated to the readers.

A round-trip test should cover empty lists, small lists, and a list close to the ushort limit. It should also read twice into an existing list to confirm the clear-then-fill contents.